Under Mono, stopping logging from a COM port does not work reliably. With no read timeout set, the reading thread stays blocked even after the port is closed, so it never finishes. When a read does fail after stop, the failure is not reported as the input having been closed. Stopping should end the read promptly and cleanly on Mono as it does on Windows.

Right now the SerialPort overload of ReadNextLine hands port.ReadByte straight to the shared private reader. That reader checks the cancellation token at the top of each loop and then calls readByte, treating timeout exceptions specially. On Mono, a ReadByte with ReadTimeout set to SerialPort.InfiniteTimeout does not return when the port is closed. The token check never gets another chance, and the thread hangs. I can't make the blocking call return, so I'll avoid blocking at all in that case. While the timeout is infinite, no cancellation has been requested and BytesToRead is zero, I poll with a short Thread.Sleep. Then I throw if cancelled, and read only once data is there. A port with a finite timeout keeps its existing path.

In the shared reader I drop the check at the top of the loop. Instead, any exception from readByte that happens once cancellation is requested becomes an IOException saying the input was closed, with the original as the inner exception. That filter has to come before the timeout filter, so a timeout during shutdown is also reported as closed. Callers probably expect OperationCanceledException on stop, so the stop handling that catches it still needs a look. The token throw in my SerialPort lambda will now be wrapped as an IOException too.

Tests should pin down several cases:
- cancelling while waiting on an infinite-timeout port returns promptly;
- a stream read that throws after cancellation yields an IOException;
- a timeout without cancellation still ends a partial line as before.